The themed button properties have misleading names. ShadowThemeProperty actually drives the background, and IconTheme actually drives the text colour. Call sites like the open button's selected/unselected toggle read as if they set a shadow and an icon. The properties should carry names that say what they colour, so that theming code is readable and easy to get right.

In this file, the open button's selection toggle assigns one pair of themes when selected and another pair when not. The pair is ShadowThemeProperty plus IconTheme. The comment above that block already says the two slots map to the plain text and surface themes. The property names contradict this, and that is the real problem. AccentTheme, DisabledTheme, SecondaryTheme and HoverBorderTheme elsewhere have the same confusion.

I'm renaming on the button type itself rather than adding alias properties. Aliases would leave two names for one slot and keep the misleading one alive. So ShadowThemeProperty becomes BackgroundTheme and IconTheme becomes TextTheme, with matching renames for the highlighted and disabled slots. Every caller has to move in the same pass: the constructors that seed five slots from ConstantTable, the ConfigureButton helper, the notification button and the various selection toggles. The assigned ThemeArgs values stay the same everywhere, so rendering should not change. A compile plus a quick visual check of selected and unselected states should confirm that.